Turning a company to the left or right and reshaping it between a line and a column have no test coverage. Nothing checks that after a turn the company faces the new way, is reranked to fit the new front, and that every soldier gets his own spot close to where he already stood. Nothing checks that reshaping still gives every one of the 22 soldiers a distinct spot, or that the ranks come out full, with only the last one short. These rules are easy to break without anyone noticing, so they should be pinned down for both commander positions and both directions.

The formation rule tests cover the initial layout. They check rank spacing, and that the last rank stands behind the first. They say nothing about what happens when the company turns with `turnFormation` (Eyes.left or Eyes.right) or is reshaped through `changeFormation`. Those paths reassign soldiers to spots, and a mistake there is quiet. Two soldiers can share a spot, a soldier can be sent across the whole block, or the ranks can come out ragged. The existing `Ranks` helper already groups soldiers by rank. I need a small companion, `Spots`, that maps each living soldier's assigned spot through `extractPosition`, so I can count distinct positions.

For the turn, I start the game, record each soldier's position and the company heading, start the turn coroutine, and wait a second. The company holds 22 soldiers, 8 wide, so the last rank is short. After the turn, the formation's `width` and `depth` should read 3 and 8. The heading should be the old one plus 270 for left or 90 for right, taken modulo 360, with a one-decimal tolerance. All 22 spots must be distinct. Each soldier's new spot should lie within 2 units of where he stood, because a turn should rerank in place and not reshuffle the company. The first seven ranks should each hold 3, which leaves the single leftover soldier in the eighth.

I make this a Theory over "Company 3" and "Enemy 1" in both directions. The two companies probably place their commander differently, and the short last rank means a left turn and a right turn fill the new ranks from opposite ends. One case could pass while its mirror fails.

For line to column and back, I call `changeFormation` on Company 3, first with widthOnly 5 and then with depthOnly 2. Ignoring empty ranks, I expect rank counts of 5, 5, 5, 5, 2 and then 11, 11, with 22 distinct spots after each change. If the formation code fails any of these tests, it needs fixing alongside them.